In the overlay export's offline log reader, the local that holds the wheel protocol router is named `glass`. The name says nothing about what the object is, and anyone reading the frame-parsing loop has to look back at its declaration to learn that it is the router fed with raw frames. The decoder has a similar problem, where a local that holds the live state is named `snap`. The name should say what the object is, so the offline path is easy to follow next to the live one. The code must behave exactly as before.

When the log holds raw frames, the export builds a `WheelProtocolRouter` and stores it in a local called `glass`. It passes the BLE name from `WheelCells.BestName` to `SetBleName`. It gathers the manual and legacy cell counts from the app callbacks, treating any throw as 0, and calls `SetCellsContext`. Then it sets `Clock` to a closure over `clockMs`, counted from a fixed 2000-01-01 UTC epoch. In the "F" branch it decodes the hex packet, sets `clockMs` to the frame's time, calls `Push`, and reads `State.LiveUtc`, `Recognized` and `HasLive` to decide whether to emit a snapshot, and `PackVoltsKnown` to decide whether its voltage is known.

The only problem is the name. `glass` does not say "router", and the loop uses it often. It has to be correct everywhere at once: in the null checks, the setup calls, the `Clock` assignment, `Push`, and every read of `State`. There is also a local called `snap` further down that holds the built snapshot, so the router's name should not be anything snapshot-like. I choose `router`. It matches the type name and does not collide with `pkt`, `snap` or `liveStamp`.

I considered dropping the local and working on a field, or splitting the frame handling into a helper that takes the router. Both would change structure in code whose ordering is subtle. `clockMs` must be set before `Push`, or the router stamps the state with the previous frame's time, and the closure captures `clockMs` by reference. A plain rename keeps all of that exactly as it is. For the same reason, in `VeteranDecoder` I only rename the local `snap`, which aliases `State`, to `state`. That removes the clash with the export's notion of a snapshot and leaves the assignment order alone. In particular the `Volts.Accept` early return still happens before any field other than the cells override is written.

There are no behavioural edge cases. The nullable router stays null when `raw` is false, and the "F" case still breaks out when it is null. Every use must be renamed, because a leftover `glass` would fail to compile, which makes the rename easy to check. Other references to the router by that name elsewhere in the project still need a look, though it is a local, so probably none exist.

Tests should show that output is unchanged. Exporting a raw-frame log should give the same snapshots and the same `VoltsUnknown` flag as before. Duplicate `LiveUtc` frames should still be skipped. A GPS fix at 10000 ms should still be attached to a frame at 15000 ms and not to one at 15001 ms.